The shop's package purchase flow does not build. Every place where it opens a one-button message window (the full-inbox notice, the shop-maintenance notice, the purchase-complete notice and the generic error window) passes null arguments cast to types that commonWindow.pushOneButtonWindow does not take. I want these calls to match the window's real signature so the shop compiles again, with no change in behaviour. Each window should still show its title, body and OK label, run its close callback, use depth 0, have no parent transform, keep the back button enabled and not use the system font.

In this shop item class, the coroutine that buys a package first checks the inbox. If the inbox has no room, it pushes a one-button window using the WindowMsg_357 texts. It then checks MainteAnnounce for shop maintenance and, if the shop is under maintenance, pushes a WindowMsg_173 window. On success it updates the mana, gran and gem wallets and pushes a WindowMsg_358 window. That window's close callback increments "cnt", whether the stored value is an int or a double, and sets isWndClose. The error helper pushes a window whose close callback calls closedCallback. All four calls pass (ButtonColorKindType) null as the fourth argument and (Texture) null as the seventh.

That is the problem. pushOneButtonWindow declares its fourth parameter as a SceneManager.PrefabStartCallback and its seventh as a Transform. A Texture is not a Transform, so the seventh argument cannot bind. It is unclear what ButtonColorKindType is meant to be, but it is not a PrefabStartCallback either, so the call does not resolve. The intent is plainly "no start callback" and "no parent", which is null for both.

One option is to cast to the right types, (SceneManager.PrefabStartCallback) null and (Transform) null. A plain null is shorter and cannot drift out of step with the signature again, so I will drop the casts. I am also giving startCall and endCall default values of null in commonWindow, which lets callers leave them out later. I am keeping the positional arguments anyway, so depth, backBtnEnable and isUseSystemFont stay explicit and each call reads as before. An untyped null could become ambiguous if pushOneButtonWindow has other overloads with the same arity. I still need to check that before relying on it. The existing (SceneManager.PrefabEndCallback) cast on the lambdas stays, which also helps pin the overload.

Behaviour must not move. The "cnt" update in the success callback keeps its int/double handling. The early returns still call callback(string.Empty) and yield break. The error path still reaches isWndClose through openErrorWindow. Other callers have the same mismatch. The master crown shop item needs the identical fix. The champion league vote log passes (Action) null where a Transform is expected. The summon deck edit screen passes System.Action nulls in the callback slots, and I am tidying its redundant base-class casts and the this.commonWindow reference at the same time. There are probably more call sites, so I should search the project for every pushOneButtonWindow and pushEmptyBuildingLvWindow call that has typed null casts.

Tests should confirm that the project builds and that each window opens with no start callback, depth 0.0, no parent, the back button enabled and the system font off. For the success case, closing the window must raise "cnt" by one whether it was stored as an int or a double, and it must set isWndClose. In the maintenance and full-inbox cases, the callback must receive an empty string.